When the line-constraint dialog is confirmed with a coordinate box that holds text that is not a number (for example "two" in the X box), the entry is accepted silently and the coordinate is stored as 0. The line is then fitted through a constraint point the user never meant. A non-numeric value for a required coordinate should be treated the same as a blank one. The user should be told there is a problem with the line constraint, and the constraint should be switched off so the line is fitted without it. Keeping the garbage value as zero is wrong.

In btnOK_Click each of the three coordinate boxes (txtConstrainX, txtConstrainY, txtConstrainZ) goes through the same pattern. If the text is non-null and non-blank after trimming, and the axis is plotted on either HAxisPlot or VAxisPlot, the code calls double.TryParse and ignores its result. It stores temparoo into LineConstrainX/Y/Z and jumps past the invalid marker with goto LabelPleat1/2/3. Because TryParse sets the out value to 0 on failure, "two" becomes a constraint coordinate of 0. It never reaches the line that sets IsValidEntry to false. That is the bug: the check only guards against blanks, not against unparseable text.

The smallest fix is to make the store and the goto conditional on TryParse returning true. When parsing fails, control drops out of the inner block to the existing check. That check sets IsValidEntry to false when the axis is required, so a bad number ends up on exactly the same path as a blank one. The existing reporting and switch-off then apply with no new branches. I considered adding a separate error message for bad numbers, or restructuring away from the goto labels. But the code already has one invalid-entry path, and reusing it keeps the behaviour consistent and the edit local. I'll apply the same change to all three axes and update the surrounding comments, including the summary, to say "blank or not a number".

Edge cases: text that parses is unaffected. An axis that is not plotted still never counts as invalid, whatever the box holds, because the outer plotted-axis test is unchanged. On failure LineConstrainX and the others are no longer overwritten, so they keep whatever they held before. That is fine because the constraint is switched off anyway. Whitespace-padded numbers still go through TryParse as before. TryParse's culture handling is unchanged, so how decimals parse under other locales is untouched.

The test should take a line that otherwise fits as 2x + 1, check cbConstrainPt, and put "two" in txtConstrainX before pressing OK. It should assert that a message starting with "Problem with Line Constraint:" is shown, that GlobalVars.boolConstrainLine is false, and that the formula equals the unconstrained "Axis2 =  ( 2.000 * Axis1 ) + 1.000". This pins down that the bad entry is refused, not fitted through x = 0.